The cached list of business-process/property links gets out of step with the server. Removing a property link from one business process also drops cache entries for other business processes that use the same property. The cache should only change entries for the business process being edited, so other processes keep showing their correct links.

Near line 400, the reply handler assigns objdbmlBPAddTypePropertyLinkViewList from objdreturndbmlBPModiTypeLinkView. It then calls GeneralColl.CopyCollection to push the fresh list into objGlobaldbmlBPAddTypePropertyLinkViewList. Right after that, a ToList snapshot is taken so matching entries can be removed from that same global cache while enumerating, probably before fresh rows are merged in. Copying first means the removal step acts on rows that were just copied, or the cache ends up with duplicates, depending on what CopyCollection and the later merge do. That still needs a look. I plan to drop the early copy and let the remove-then-merge logic be the only thing that updates the cache.

Near line 527, on a removal reply, item1 matches cache entries on AddTypePropertyId alone. That id comes from the focused link row, objdbmlBPAddTypePropertyLinkViewRow. A property shared by several business processes therefore gets evicted for all of them. Adding t.BPId == objdbmlBussineProcessRow.BusinessProcessId limits the eviction to the current process. One edge case: if the focused business-process row changes before the reply arrives, the filter uses whatever is focused then, the same as it already does for the link row. A test should link one property to two processes, remove it from one, and check that the other's cache entry survives. It should also check that reloading a process does not duplicate its links.